For humidity/temperature sensors, the temperature unit conversion is applied to the relative humidity reading, not to the temperature reading. Humidity values get distorted and temperatures stay unconverted. The temperature value should be converted and the humidity percentage left untouched.

In the Humidity_Temperature branch, the code casts CurrentMeasurement to HumidityMeasurement and passes MeasuredRelativeHumidityValue through ConvertTemperatureValue(…, true). The comment says so openly: only the humidity field is converted and the prime value is left as is. That is backwards. Relative humidity is a percentage with no temperature unit. The temperature for this sensor group is probably carried in MeasuredPrimeValue, so that field is the one that needs converting. As things stand, a Fahrenheit-configured user sees a scrambled humidity and an unconverted temperature.

The fix is to point the same HasValue guard and the same conversion call at MeasuredPrimeValue, and to update the comment to match. I keep the null skip, so a missing prime value stays null instead of throwing when .Value is read. I'll still need to check that other branches treat the prime value the same way, and whether this conversion can run more than once on the same measurement. A test should check three things for a humidity measurement: the prime value is converted, the relative humidity comes out unchanged, and a null prime value stays null.